The locals in AnnouncementManager have generic names that carry no meaning: component, component2, transform, num and num2. In Set_ann1, in the speech-bubble method that resizes the "back" child, and in string_to_time, a reader has to trace each variable back to its GetComponent or FindChild call to learn what it is. This makes the layout and timing logic hard to review. I want these locals to have descriptive names and the behaviour to stay exactly the same. The rename is part of a wider readability pass over the UI scripts.

Three methods in this class use placeholder names. In Set_ann1, component is the UIPanel on ann1 and component2 is the UILabel on Ann1_tex. If the panel is already enabled, the message is queued in ann1_list. Otherwise the panel is enabled, the label text is set, and ann1_play starts. In the bubble method, the code stops close_mes, resets the label's lineWidth, and sets the text. Text wider than 6.5 in relativeSize.x wraps at 190 and is anchored top-left. Shorter text is anchored top-right. The "back" child is then scaled from relativeSize times font_size plus padding, and close_mes is restarted. string_to_time returns 20 seconds when the message has fewer than 30 characters and 50 seconds otherwise.

The naming itself is the problem. In the bubble method the local called transform is the background child, not the component's own transform. That is misleading, because component2.transform appears a few lines away and refers to something else entirely. In string_to_time, num and num2 hide which value is the duration and which is the length. I'll use panel and label in both UI methods, background for the "back" child, and seconds and length in string_to_time.

In Set_ann1 I'm keeping the local named transform. It really is Ann1_tex.transform, and it is passed to ann1_play, so the name is accurate there. The only risk is that it shadows the inherited transform property, and the method does not use that property. I'm not restructuring anything else. Examples would be inlining the panel lookup, merging the two label pivot branches, or replacing the 20f and 50f with named constants. Any of those would mix behavioural decisions into a pure rename and make review harder. The Debug.Log calls also stay as they are, including the one printing label.relativeSize.x.

The edge cases are all about scoping. Every renamed identifier is method-local. The new names must not collide with a field on AnnouncementManager, or the local would start shadowing it. I need to check the class's fields for panel, label, background, seconds and length before settling on them. The string arguments "close_mes" and "Label" refer to a coroutine name and a child name, so they must not be touched. The comments about the 2.9-second hide and the example 4 × 1 background giving 121 × 44 stay valid, because the arithmetic is unchanged.

Nothing outside this file should need to change, since no public signature changes. The same kind of rename is going into Inner_full_reward, Upgrade_presentManager and ArmyBossClick, so the naming style should be consistent across them. No new test is strictly required, but the existing behaviour should be pinned. string_to_time should return 20 for a message with 29 characters and 50 for one with 30. A bubble label whose relativeSize.x is above 6.5 should get lineWidth 190 and the top-left pivot. The background scale should equal relativeSize × font_size plus 25 and 20. A second Set_ann1 call while the panel is enabled should only append to ann1_list.